When a line from the SRCP server arrives over TCP in more than one receive, the client hands it back as separate fragments. For example, "POWER ON" split as "…INFO 1 PO", "WER ON", "\n" becomes two broken entries. A receive of just the newline byte is also ignored. Each line read by the caller should be exactly one whole server line, however the bytes are chunked.

Right now the receive callback decodes a chunk only when `iRx > 1`, so a 1-byte receive is skipped entirely. A lone "\n" that finishes a line therefore never counts. After decoding, the code splits `receivedStr` on '\n' and queues every piece longer than one character, including the text after the last newline, and then sets `receivedStr` to empty. A line cut by a chunk boundary gets queued as a fragment, and its remainder arrives later as a second bogus entry. Both are the cause. I decode any non-empty receive (`iRx > 0`). In the split, I queue only the pieces before the last one and store the final piece back into `receivedStr`, so it probably gets prefixed to the next chunk's text.

I could rewrite this with a manual newline scan or a buffer class. Keeping the existing Split and leaving the last element aside is the smallest change, and it keeps the current filtering: pieces of length 0 or 1 are still dropped, so a bare "\r" from CRLF still disappears. When the data ends in '\n', the last piece is "", so nothing lingers. I still need to check whether `receivedStr` is reset on a new connection, so that a partial line doesn't leak across reconnects. The comment describing the split has to say the trailing text now waits. A test should send one full line plus a partial line, then the middle of that line, then a lone "\n" in separate sends. It should assert exactly two lines are read back, both whole.